The Silverlight renderer for a UIT Border does not apply the model's background brush to the rendered border. The renderer also has to work with the shared UIT renderer interface. A border should show its brush and still render its child.

The render method binds "Style.Background" through `BrushConverter` onto `System.Windows.Controls.Control.BackgroundProperty`. But `Result` is a Silverlight Border, and Border is not a Control. A binding on Control's dependency property never reaches the Border's own Background, so the model's brush never shows. The fix is to bind to `Border.BackgroundProperty`. I keep the converter's fallback to the border's current background for the case where the model has no brush.

The child renderer comes from `Manager.GetRenderer(control.Child, true)` and is typed as `Silverlight.IControlRenderer`. Renderers are moving to `UIT.IControlRenderer`, as `ItemsControlRenderer` now does, so I type the variable that way. The `as ISlRenderer` check still decides whether a Silverlight element is placed in the border, so a renderer that yields no element still leaves the border empty. Other renderers that still name the Silverlight interface need a look. A test should render a Border with a red SolidColorBrush and a TextBlock child. It should assert that the resulting border's Background is red and that its Child is the rendered text block.